Two camp and level tests take shortcuts a player never can. The beaver skin shop test calls a product's buy method directly instead of tapping its buy button. The waterbag test puts the parts into the inventory and starts a quest it makes up itself. Level 5's real quest never opens the build interface, and it does not wait on the build to finish. I want level 5 (and level 7, with the bow) to have players pick up the parts, build the item by dragging, and finish the level only after that. I want both tests to drive these flows by taps and movement, as a player would.

Right now Job10 opens the shop through the Camp helper and calls products[1].Buy() on the controller. That only proves the controller reacts to an unpaid purchase when it is called directly. It does not prove the buy button reaches the controller. Job7 creates one of each waterbag part in the player's inventory and adds a quest numbered 9001 carrying a BuildTriggerInfo. It then listens on the GAMEOBJECTS channel for BUILD_ACTION starting and stopping. So it tests the build interface on its own, and says nothing about level 5.

The cause is on the game side. HuntQuest builds every hunting level with a single end step that goes nowhere after the end trigger. The host scene also has no parts lying on the way, and its UI buttons have no layer or size a tap could hit. For level 5 and level 7, HuntQuest should take the item to build. The end step should then chain into an invisible build step, which gives the BuildTriggerInfo and completes when BUILD_ACTION stops. The host should place each part of the item as a walk-by pickup along the way back. The shop's products should get tappable buy buttons, and the camp buttons and the popup buttons should become tappable UI widgets.

For Job10, I load Region_01, wait for IH_Region_01, and switch ActiveUI to TipiBeaverSkin. The tap then goes through the region's UI camera, the one tagged UI-Camera. The shop widgets sit on the UI layer, and Camera.main probably does not see them. So TapAt gets an optional camera argument and falls back to Camera.main, which leaves every existing caller unchanged. The test finds the product's BuyButton child and taps its world position. I subscribe to IAPManager.ProductPurchaseCancelled around the tap and unsubscribe in a finally block, so a failure cannot leave a handler on the shared manager. Then I assert the reason is "payment not made". The existing checks stay: BuyingInProgress false, ReadyToBuy true, three beaver skins still in stock, and the headdress not unlocked.

For Job7, the synthetic quest and the channel listener both go. The level's own quest now waits on BUILD_ACTION stopping, so the observable effect is the level ending. I move the player through a set of positions with a few steps at each: z 12 for the tracks, then -2 through -6 where the parts lie, then -15 for the end trigger. The part positions count down from -2, one unit per part, so I still need to check that the waterbag's BuildItemResources fit inside that span. I also need to check that -15 actually fires the level's end trigger in the host scene.

The drag part stays as it was. One piece out of order sends everything back and stays enabled. Dragging all pieces in order disables each one and leaves one waterbag and zero of each part. What changes is the end: after the tap on the blueprint closes the interface, I wait until the loaded level is no longer IH_Level_05. That shows the build step completed the quest.

One risk is timing. Teleporting the player may not trigger walk-by pickups unless physics runs between moves, hence the Step(3) after each position. The Until on the level name guards against the level unloading asynchronously. Level 7's bow uses the same path, and I should check it gets the same pickups and build step, though this test covers only level 5.